In the balloon minigame, the balloons that should be left alone are given random colours, and one of them can end up in the very colour the child is asked to pop. The round then shows more target-coloured balloons than it counts, and a correct-looking click is scored as wrong. Filler balloons should never share the colour to pop.

When a round asks for a colour with no number, the balloons that are not targets get random colours. Nothing seems to keep that draw away from the target colour. So, with the master string "8%2%3%0%0%5%0", which asks for two green balloons and leaves the six others to chance, a round can show three or more green balloons. A child who pops one of the extra ones counts as making a wrong click, and the round's own count of matching balloons becomes unreliable. I still need to look at the colour-picking code in BalloonMaster. Given the other Random.Range bounds being fixed elsewhere, the range itself may also be off. The fix I want is to choose the filler colours from the palette with the target colour taken out. Simply re-rolling until the colour differs would also work, but excluding the colour up front makes the intent clearer.

The test runs three rounds with this string. In each round, once the game reaches "waiting", it checks that exactly two balloons match the requested colour according to the existing Matches helper. It clicks those two balloons and, at the end, asserts that totalWrongClicks is zero. Running several rounds gives the random draw more chances to collide, so the test catches the bug more reliably.